Saving a sales slip has two faults. First, the credit-limit check always treats a line's discount as a rate, even when the line's discount type says it is a fixed amount. An amount discount of 5 on a 20 line is then priced far too low, and the slip can pass a limit it should fail. Second, when a new slip fails partway through posting, the rollback removes the slip and its lines but leaves behind the accounting voucher and its entries. Both save paths should estimate amount discounts correctly, and a failed save should leave no trace.

Both save paths build a running total, giaTri, for the credit check. For each line they add Gia times SLBan times (1 − ChietKhau + Tax). That formula only holds when ChietKhau is a rate. Lines also carry LoaiCK, and a nonzero LoaiCK means ChietKhau is an amount. Take a line at Gia 20, quantity 1, with a discount amount of 5. The formula gives 20 × (1 − 5), a large negative number, when the right value is 15. A slip like that can slip under the remaining credit when it should be refused.

I will split the line value into its gross-plus-tax part, Gia × SLBan × (1 + Tax), and subtract the discount separately. When LoaiCK is 0 the discount is Gia × SLBan × ChietKhau; otherwise it is ChietKhau itself. For rate discounts this gives the same result as before, so the worked example in the comment (100, 2, 0.1, 0.05 giving 190) still holds. I will update the comment to say what LoaiCK means. The same expression goes into both save paths so they cannot drift apart.

The second fault is in the revert branch for a new slip, where entity.MaPhieuBH is 0. Today that branch deletes the cloned header through DeletePhieuBanHang, then the cloned detail lines. It never touches the accounting voucher that posting may already have written. That voucher is a Phieu whose MaCTLienQuan is the slip's MaPhieuBH and whose Code is "X" followed by the slip code. Its entries live in ChiTietPhieu. If something fails after the voucher exists, for example during the accounting-update step, the voucher and its entries stay behind as orphans.

I will delete from the bottom up. First the ChiTietPhieu rows whose MaPhieu belongs to a matching Phieu, then the Phieu itself, then the sales detail lines, and the header last. Deleting the header last means the key the other deletes depend on stays valid until they are done. The slip code goes into the condition string, so I will pass it through EscapeSql. Both save paths get the same ordering. Other callers of DeletePhieuBanHang probably need no change.

Tests should pin down two cases. In the first, a slip with one amount-discount line of 20 less 5 exceeds a remaining limit of 10.5. It must raise the error "Nợ khách hàng quá hạn mức. Không thể xuất bán hàng.", and no header may be saved. In the second, the save throws from an AfterUpdateChiTiet handler once the message is "Cập nhật Kế Toán CT". After that failure, the slip must be gone, and so must its voucher and the voucher's lines.